When the monitor starts and opens the first view, the grid's name, slave, offset, length and value columns can come up empty or wrongly bound, even though the data itself is loaded. Users should see the proper values from the very first display. The startup test should check what is actually shown.

Right now the view sets gridMain.DataSource to bindDataGridSrc first. Only after that does it assign DataPropertyName to columns 1 through 5, which are SlaveNo, Name, Offset, Length and Value. Binding the source before those names exist probably means the designer columns aren't tied to properties when the grid first builds its rows. The first display then shows blank or wrong cells, while ecDATA holds the right entries. The fix is to set the property names first and assign the source afterwards, so the columns are bound from the start. I'd rather do that than rebind or refresh later, which only works around the ordering. The column order comment from InitializeComponent still applies and stays.

The existing startup test reads view.ecDATA, so it passes even when the grid is blank. It doesn't pin down this bug. I'll change it to read the gridMain field through MonitorFixture.Field. On the UI thread it should collect the FormattedValue of cell 2, the name column, for each row, and expect Input1, Output1, Output2 in order.